The generated protobuf serializer code in our model class is full of casts that do nothing. Foreach loops cast a list to the type it already has, and reference comparisons wrap both sides in object casts. Type checks, null checks and the "is" tests in other serializer files have the same noise. This makes the already dense generated code harder to read and review, and it hides the actual logic, such as when a list is assigned back to its property. I want these casts gone everywhere they appear, with serialization and deserialization behaving exactly as they do today.

In this file the writers for ZoneIdList, AdjacentVerts and Maps each copy the property into a local already typed as List<T>, then cast it back to that same List<T> in the foreach. The readers for ZoneIdList and AdjacentVerts compare oldVal with tmp through object casts to decide whether to call the setter. They call it only when the reader had to create a new list, and leave an existing list that was extended in place alone. None of these casts changes what the compiler produces, so they are pure clutter.

The one place to be careful is equality. Dropping the object cast from a comparison is only neutral if the operand type does not overload ==. List<T> has no overload, so oldVal == tmp is still a reference comparison, and the "same list, skip the setter" behaviour holds. In the other files the null checks on strings and on domain objects compare against null, so even string's overloaded == gives the same answer. The exact-type checks against typeof(...) now use Type's != operator instead of object reference comparison. For an exact runtime-type test that is probably equivalent, but I want to confirm it. The extra parentheses around the "is" tests have no effect, so the order in which subtypes are tested stays as it is.

The same pattern appears across several serializer files, and they all need the same cleanup. Other unshown generated files may still contain these casts and need a look. A test should check that serializing a representative object graph gives byte-identical output before and after. It should also check that reading into an object that already holds a list appends in place and keeps the same list reference. Finally, it should check that passing a derived instance to an exact-type writer still throws through ThrowUnexpectedSubtype.